The parameter of `LoadNamesFromExcel` is misspelled "fileapth", and its XML doc tag repeats the typo. The name should read correctly in the signature, in IntelliSense and in the generated docs. Nothing else about how the method behaves should change.

Right now `LoadNamesFromExcel(string fileapth)` creates a `WaitForm` and passes the path through `InputParam1`. It starts `CallbackFunction_ImportExcel` with `Begin`, blocks on `ShowDialog`, and returns `OutputParam` cast to `List<Order>`. The typo shows up in three places: the `<param>` tag, the signature and the assignment to `InputParam1`. All three have to change together. If only the signature changes, the method won't compile. If only the doc tag lags behind, the compiler warns about a `<param>` tag for a parameter that doesn't exist.

A rename leaves the behaviour alone. The one thing that could break is a caller using a named argument like `fileapth:`. No other code file changes with this, so I probably need to search the project for such a call before relying on that. A test doesn't add much here. A successful build, plus a quick check that importing a sample Excel file still returns the same list, is enough.